In UI_QuickMatch, RetreiveSettings reads the saved quick-match preferences (rating spread, game timer, wait time) into variables named local0, local1 and local2. These names say nothing about what each value holds. That makes the method harder to read and makes it easy to pass the wrong value to the wrong lookup. The variables should get names that say which saved setting each one holds. Behaviour must not change. Nearby UI code is getting the same naming cleanup.

RetreiveSettings reads three integers from PlayerPrefs, under "matchmaking_RatingSpread", "matchmaking_Timer" and "matchmaking_WaitTime". If a key is missing, it falls back to the first entry of the matching option array. It maps each value to an index with PlayerTimers.GetClosestValue. It then resets m_rankSpread, m_gameTime or m_waitTime to 0 if the index is negative or not less than the array length. The only issue is readability. local0, local1 and local2 give no hint which key they came from, so a reader has to trace each one back to its GetInt call to check that the right option array is used.

I'll rename them to savedRatingSpread, savedTimer and savedWaitTime. Each name matches its key, and "saved" marks the value as the raw stored setting, not the resolved index in the m_ field. I am not folding the GetInt call into the GetClosestValue argument. A named intermediate reads better, and it leaves space to log or inspect the raw value later. Keys, defaults, bounds checks and fallbacks all stay exactly as they are.

This matches the renames in UIP_ProfilePopup and UI_FriendsList. There, num becomes reply or userID, and numbered loop variables become obj. Because these are local renames only, there is no change that needs a dedicated test. The existing behaviour to keep is this: a stored value outside the options still resolves through GetClosestValue, and an out-of-range index still falls back to 0.